The ISOBurner code has collected clutter that adds build warnings and hides what the code does. There are locals that are never used, values assigned and then overwritten before anyone reads them, aliases that only copy another variable, casts and `ToString()` calls on things that are already strings, a `string.Format` with no placeholders, and a stray double semicolon. I'd like this cleaned up across the download, conversion, disc-layout and annotation code without changing any behaviour. Quieter builds and plainer code make the real problems easier to spot.

In the download and conversion code there are several spots where work is done and then thrown away. `tempAudio` starts out as `this.downloadAudioType` and is set to `downloadExtension` a few lines later, before anything reads it. `filenameArgs` only copies `arguments` so it can be passed to the lame argument string. `lameArgs` in the encoding routine is declared and never used. In the disc-layout method, `newListView` gets a fresh `new ListView()` that the `discNumber == 1` branch replaces with `this.callRecs` at once. Two loops build a `FileInfo`, pull out `len`, and then store it in `lvi.Tag`.

None of this is a bug on its own, but it produces warnings and misleading reads. The stray `ListView` allocation is the worst of these. It creates a control nobody disposes, and it suggests a new list is being built when the existing one is reused. So I declare `tempAudio` at the point where it gets its only real value. I pass `arguments` straight into the lame format string and drop the unused local. I declare `newListView` with no initializer. I also fold the `FileInfo(...).Length` into the `Tag` assignment, so `Tag` still holds a boxed `long`. A missing file still throws from `Length` exactly as before.

Leaving `newListView` unassigned means the compiler's definite-assignment check must still pass. I need to confirm that every branch after the `discNumber` test assigns it. If one doesn't, the build will tell me, and I should add an assignment on that branch rather than bring back a throwaway control.

The same sweep covers the other files. That means removing the unused `antype`, and collapsing `temp` into `annotationUrl`. It also means dropping the redundant `(double)` on the divisor, since one double operand is enough. I remove `.ToString()` on `Text` and `isoName`, which I should first confirm is already a string. I replace the placeholder-free `string.Format` with the literal, remove the `(string)` casts and the double semicolon, and drop the `crtItemAnnotation` alias. I rename `DownloadAudioType` to a camel-case local. Tests should pin down that `Tag` holds the file length as a `long`, that the lame argument string is unchanged, and that the annotation URL and preamble name come out the same.